Company acquisitions and company valuation misbehave. When a competitor buys a local company, the bought games end up in the player's company instead of the buyer's. A company with no downloads gets a NaN value, which breaks the displayed corporate value. Bought games' ad spending raises the buyer's ad cost when it should lower it. Acquired games should go to whichever company actually bought them, and a company with no downloads should be worth 0.

Today CompanyValue is computed whenever CompanyProfit is at least 0, dividing by CompanyTotalDownload. With zero downloads that is a float division by zero. It does not throw, but 0 users times 0/0 gives NaN, and that NaN reaches the corporate value text. I'll require CompanyTotalDownload > 0 in the same condition so the else branch covers it. The existing comment describes the division-by-zero behaviour, so I'll replace it with one saying the value is 0 when there are no downloads. The market test that forces a download of 1 to avoid NaN can then drop that workaround and instead assert the value text reads "0 fab".

The bigger problem is MA_GameMove(bool isPlayer). It hands each game a call that always assigns MyCompany to the player's company. So when a competitor buys a local company (the branch that pays MALocalMarket[Getnumber].Owner), the games are given to the player. I'll pass the buying company through: MA_GameMove(CompanyInformation WhichCompany, bool isPlayer), forwarding it to each game. The competitor path passes this, and the ButtonEvent purchase paths pass the player's company.

Inside the game, only a player purchase should add to OnDeveloping. Only global games join RankGame, because local ones are already ranked. The ad cost should be subtracted, since ad cost here is a negative running total. Tests should pin that a global purchase lowers CompanyAdCost by the games' TotalCost, and that each game appears in RankGame exactly once.